The UI_Go component names its localization and command helpers by a full `ZENRIVAN.AsyncLocate...` path. That path probably no longer matches how these helpers are reached elsewhere in the project, so the scripts do not build cleanly. The project needs to compile again with the helpers referenced the way other UI scripts reach them.

In Start, UI_Go computes its blink cycle time and then fetches its display text through `ZENRIVAN.AsyncLocate.Localization__PS0027.getData`. In LateUpdate, for each rewritten effect command, it calls `ZENRIVAN.AsyncLocate.GlobalCommand__PS0023.executeCommand`. The sibling scripts UI_LableChanger and UI_KillCount are moving to bare `Localization__PS0027`. Several files are also dropping `using PS.AsyncLocate`, `ZENRIVAN.AnimCombo` and similar directives. So these helpers are probably meant to be reached as global types, and the fully qualified path probably no longer resolves.

I will use the bare type names rather than add a using directive, which keeps UI_Go consistent with the other UI scripts. The calls, their arguments, and the order of `Change_Position` then `Change_MainObjectName` stay the same. Only name resolution changes. I still need to check that nothing else in the project carries the same short names, so the bare names are not ambiguous. A build of the scripts is the real check. A test of behavior could confirm that the label text and the executed commands are unchanged.